The web application does not work when hosted under Mono. Signed-in users are not recognised: the application's authentication step runs before forms authentication has set the user. The HP OXPd WCF agent endpoints also stand in the way of a Mono build. The web application should build and run under Mono and recognise signed-in users there, as it does under IIS. The HP agent endpoints should be available only in builds that include HP OXPd support, and IIS behaviour should stay as it is.

Today MvcApplication subscribes its request handlers in its constructor, including EndRequest += DisableCache and the handler that builds the user's principal. IIS runs the application's own handlers after the modules' handlers, so this works there. Mono's System.Web runs handlers added in the constructor before the modules' handlers. That means my authentication handler runs before FormsAuthenticationModule has set the user, and it sees no one signed in. The fix is to subscribe in an override of Init, after calling base.Init(), because by then the modules have registered their handlers. Under IIS the order stays the same. Init runs once per HttpApplication instance, just as the constructor does, so pooled instances still each get their handlers. I'll leave a comment explaining the ordering so nobody moves the subscriptions back into the constructor.

The HP agents are WCF services in the ZenmeBex.Web.hp namespace and are registered as ServiceRoutes after Default. I'll put both the using directive and those five routes behind an HP_OXPD symbol, so the Mono build can leave them out. Without the symbol, paths like "hpCard" simply fall to Default or fail the controller lookup. Other files that reference the hp namespace probably need the same guard, and the build that ships HP support must define HP_OXPD. I still need to check this.

The new helper and configuration types in this port make the bare name Configuration ambiguous here, probably because a namespace and a type share that name. I'll alias it to ZenmeBex.Dao.Migrations.Configuration, since that is the type this file means.

A test should check two things. First, under Mono a request with a forms-authentication cookie should reach the controllers with the principal's roles set. Second, the project should compile both with and without HP_OXPD.